A group's DfItems collection loads the wrong items, or none. The group mapping keys the bag on ID_0060, while an item points to its group through ID_0060_DFGROUP. Loading a group should return exactly the items whose DfGroup is that group.

The group mapping declares DfItems as an inverse bag keyed on ID_0060. The item mapping's comment says items belong to their group through ID_0060_DFGROUP, and that it is a different column from the bag's key. Because the bag is inverse, NHibernate never writes its key column; the item side writes the link. Reading the collection filters T0061_DFITEM on ID_0060, which is probably the item's own primary-key column rather than the foreign key. That would return an unrelated row or nothing. The fix is to key the bag on ID_0060_DFGROUP so both sides of the relationship use the same column. I also need to update the comments in both mappings, which currently describe the mismatch as intended.

For the test, I don't want to hard-code the column string again. Instead, I read the collection persister's KeyColumnNames and the item persister's column names for the DfGroup property from the session factory and assert that they are equal. That way, if either mapping changes later and they drift apart, the test fails.